Several page models (presence, login, password change, offline settings, project booking, workflow, applications) reach the registered API by casting it to the first-version interface before calling methods such as GetStatusList, Login, GetAccess, PostProjectRecord and GetWorkFlowTemplates. If the registered implementation does not implement that interface, these screens fail at runtime. They should work with whatever IApi implementation is registered, without version-specific casts.

Right now these page models resolve IApi from FreshIOC and cast it to IApiV1 before calling it. The registered object therefore has to implement IApiV1, and a comment in the login page model says the cast throws otherwise. My fix is to call these methods directly on IApi. That means IApi has to declare GetStatusList, Login, GetAccess, PostProjectRecord and GetWorkFlowTemplates with the overloads these callers use, and I still need to check that interface and every implementation. I could cast to whichever version interface is current, but that keeps the same fragility and only moves it to a different type. The comment about the cast throwing will be stale afterwards and needs a look.

In the presence detail model I also want to clean up two nearby spots. The placeholder image can use the implicit string-to-ImageSource conversion instead of an explicit cast. The substitutes branch should compare SimpleStorage.CurrentApi against its enum member for V2 rather than casting it to int and comparing with 2. That keeps the same "below 2" meaning, but only if V2 maps to 2. Tests should register an IApi that does not implement IApiV1 and check that login and status loading still work. They should also check that API level V1 calls GetSubstitutes while V2 and above call GetSubstitutions.